Posting a workshop job as an invoice needs more from the shared helper state than it holds now. It keeps the invoice as a string and the status as a full status-type object, and it has no part number or location. The invoice data should be a typed invoice document and the status a plain value, so the job can post the same way a sales invoice does.

Today the helper keeps InvoiceData as a string and SelectedStatusType as a StatusTypesEntity, and it has nowhere to hold a part number or a location. The new posting members on CreateQuotationService work on a WorkshopHelperEntity and hand it to the sales service through ToSalesHelper. That helper is probably this class. The sales side works with a structured invoice document, so a string forces every step to parse or rebuild it. I could keep the string and convert at each call, but one typed InvoiceDocEntity is simpler. The status only needs its value, so a string is enough and avoids carrying the whole entity.

Changing these two property types will break every caller that assigns them or reads them. That includes any comparison against members of the status entity, and the compiler will list those places. I still need to check how ToSalesHelper maps the new PartNumber and Location, and what happens when InvoiceData is null before an invoice exists. A test should check that a job's invoice document, status, part number and location reach the sales helper unchanged.